The setup screens build the string-entry dialog's data by passing the reserved name fifth, straight after the list of forbidden names, with no flag for checking against all jobs. StringDialogInputData has no constructor of that shape, so those calls fail. They should build a dialog that leaves the all-jobs check off.

StringDialogInputData has several constructors. One takes a bool pCheckAgainstAllJobs followed by a List<string> of reserved defaults, plus optional password and back-button flags. Its fifth parameter is always that bool. The setup screens pass a string there. I'll add an overload that takes the input, label, allow-blank flag, forbidden list and an optional reserved default string, which defaults to empty. It chains through this(...), passing false for pCheckAgainstAllJobs, so field assignment stays in the existing constructors. That chained call needs an existing constructor of the shape bool-then-string, which I need to confirm. Rewriting every setup caller to pass false would also work, but it spreads a meaningless argument across many screens.

I also need to check for ambiguity. A string versus a bool in the fifth slot resolves cleanly, and so does a null fifth argument. A four-argument call is different: if another constructor also reaches four arguments through optional parameters, neither may be preferred. A test should show that the short form gives the all-jobs check off and the same reserved default as the explicit form, with an empty default when it is omitted.